The attribute colour bands in the player attribute row are set by bare numbers (18, 12, 7) written inline. Like other tuning numbers across the app, they should sit in one shared, named place. That makes the bands easy to find and change, and keeps them consistent wherever the same limits apply.

Right now PlayerAttributeRow picks the colour for an attribute value from a chain of checks. At 18 or above the value gets the top colour, at 12 or above the good colour, and at 7 or above the normal colour. The colours already come from GameConstants, but the limits are literals. That mismatch is the problem: anyone tuning the bands has to search for magic numbers, while the colours they go with sit in the constants class. I'm moving the three limits into GameConstants beside their colours. Storing them per-widget or adding a lookup table would be overkill for three fixed bands. The comparisons stay >= and keep their order, so behaviour is unchanged as long as the constants hold 18, 12 and 7.

The same clean-up is happening in other places too. The loading-dialog timeout, the favourite and recent-search limits, the tab suffixes, the position-rating thresholds and the ad counter all get named constants, and each needs a matching definition in GameConstants. I still need to check whether any other code uses the same attribute limits inline. A test should check the exact edges: 18, 17, 12, 11, 7 and 6 must each map to the same colour as before.